The daily refresh check used for the challenge arena's chances has no test of its own. I want coverage showing that a daily refresh, with no weekday, becomes due on the following day at its set hour. This should hold whichever day of the week the last refresh fell on.

The existing tests in this class exercise a refresh object through isTimeUp and remainingTimeStr. Nothing pins down the plain TimeUtil.CheckRefreshTime(lastTime, hour) overload, which is probably what the challenge arena uses to reset its chances. A regression there, such as treating it as weekly or miscounting days, would go unnoticed. Rather than build a refresh object, I call CheckRefreshTime directly and drive the clock through TimeUtil.Update with a stamp from DateTimeToStamp. That isolates the date arithmetic from any object state.

The test anchors on Monday 5 January 2026 at 05:00 with a refresh hour of 5. At 23 hours later, just before the next 05:00, it must not be due. At 25 hours later it must be due. I repeat the check from a Saturday 25 hours on, so the rollover across the weekend is covered and nothing weekday-specific slips in. I add no production changes.